The drawing and image-loading helper used throughout the command bar code has an unclear name, JNSCH. Call sites like the edit-menu setup in CreateCommands are hard to read and search. The helper should have a descriptive name, and every caller should compile against that name.

In CreateCommands I build the undo, cut, copy and paste commands. Each one gets its icon from a static LoadImage call on JNSCH, with the file names Undo.png, Cut.png, Copy.png and Paste.png. That name says nothing about what the class does. The same helper is used elsewhere to blend colors, draw rectangles, build brushes, map points to the desktop and find owner forms, so it is plainly a drawing utility. I'm renaming the class to DrawingHelper rather than adding a wrapper or alias. A second name for the same thing would keep the unclear one alive and split usages across two names.

The change is purely a rename. Behavior must stay the same: the same image names are loaded and assigned, in the same order, with the separator after undo. Every other file that references the helper has to be updated in the same change, or the build breaks. This includes the floating window code and the menu and customize renderers. A build succeeding is the main check. A simple test could confirm that CreateCommands still produces commands with non-null images.